The battle camera test fakes a pinch by building raw two-finger touches by hand, spread by spread. It should drive pinching through the existing "pinch in" / "pinch out" commands, checking that several pinches in a row, the last reversing, still zoom once at their own speed.

Today the test defines a local Pinch helper that sends two touches through Engine.Touches at a given horizontal spread. It starts one long gesture at 0.6 and moves it through 0.5, 0.4, 0.3 and back to 0.5. It then checks that the camera height stays between y and y + 0.81. After Wait(1) it checks that the height settles between 6.9 and 7.1. This ties the test to screen-space touch details rather than to the pinch behaviour players actually trigger. The "pinch" command that Program.Run accepts probably already exists, since only this file needs to change.

I plan to replace the hand-made gesture with two "pinch in" runs, an immediate range check, then a "pinch out" run, followed by the same Wait(1) and the same 6.9–7.1 check. The intermediate check moves before the reversing pinch, and I tighten its upper bound to y + 0.61. That bound is my guess at what two in-pinches should stay under without a jump, and it still needs confirming against how far each command steps. I can drop the Pinch helper once nothing else in the test uses it. The test should pin down two things: consecutive pinches do not overshoot mid-way, and the final height is reached after the reversal.